The input provider proxy only exposes movement input, so mod code cannot tell when the player presses jump. That input is needed to react on the exact step jump is pressed, for example to trigger the AirTime food card's jump. The proxy should report it.

The IInputProvider proxy wraps the native interface and currently binds only a Vector2 read: it resolves the native method, invokes it through il2cpp_runtime_invoke on the virtual override, raises any native exception, and unboxes the result. There is no way to read jump input. The surrounding work adds LabFood, FoodAirTime with JumpHeight, and IGameplayPlayerManager access to the selected food card and its cooldown. That points to reacting on the jump press, so I need the native get_JumpTriggered getter.

I follow the same pattern as the existing member. I resolve the method by name and signature ("get_JumpTriggered" returning "System.Boolean" on IInputProvider in Runtime.dll). I do not use a metadata token, because a name lookup survives game rebuilds better. I dispatch through il2cpp_object_get_virtual_method so the concrete provider's implementation runs. The result is a boxed bool, and I unbox it. The value is only true on the step the press happens, so callers must poll every step. A test should check it is true exactly once per press and false while the button is held.